The SOISP reference entity only exposes its key, the outgoing document link and the order number. It cannot tell which contact a SOISP entry refers to, or give that entry's date, number or responsible person. That data needs to be readable and writable through the storage model, in the same way as other document reference entities.

Right now IRefSoisp and RefSoisp carry only IsnDocOut and Ordernum on top of the keyed base. Any caller that needs the contact or the SOISP registration details has to go around the model. The sibling reference entities need the same kind of enrichment: RefCorresp, RefSend, PrjRefSend, DocSign and RefVisa. So I'm following one pattern across all of them. There is a nullable key column, here IsnContact. There is a concrete navigation property, Contact, marked with ForeignKey(nameof(IsnContact)). The interface then exposes IContact through an explicit implementation that casts back to Contact. This keeps EF mapping on the concrete internal type while the public interface stays abstract. I also add the plain scalars SoispDate, SoispNum and SoispPerson.

The cast in the setter throws if someone assigns a different IContact implementation. That is accepted here because Contact is probably the only implementation. A null value passes through fine. The new columns need to match the database column names, and the mapping or migration still needs a look. A test should load a RefSoisp with IsnContact set and check that Contact resolves through the interface. It should also check that the three scalar fields round-trip.